The timestamp embedded just before the last dot of a name (year, month, day, hour, minute as plain digits) does not convert to a date correctly, and the outcome should not depend on the machine's regional settings. It should give the right date and time on every machine.

Right now the code cuts the digits before the last '.' into month, day and year, then hour and minute. It glues them together with no separators, so the string is eight digits, a space, then four digits. It hands that to Convert.ToDateTime using the current culture. A run of bare digits like that is not a date format Convert.ToDateTime recognises, so it probably throws. Even once separators are added, the current culture decides whether the first pair means month or day. So the same name could give a different date, or fail, depending on the machine.

I'll keep the existing slicing and just add "/" between the month, day and year parts and ":" between hours and minutes. Then I'll parse with CultureInfo.InvariantCulture, which reads MM/dd/yyyy HH:mm the way the slices are ordered. DateTime.ParseExact on the raw digits would be cleaner. But sOut and sOutTime are probably used further on as readable strings, so I'd rather keep their shape.

Adding the separators and the culture argument is the only change needed, plus the System.Globalization import for CultureInfo. Names with fewer than twelve characters before the dot still make Substring throw, and I'm leaving that alone.

A test should check that a name whose digits encode a day above 12 parses to the correct month and day under both a US and a day-first culture.